The form that shows a recipe review page in an embedded browser, with "忽略处方" and "修改处方" buttons, writes its control sizes and positions as hexadecimal literals. The same is true in another browser form in the project. Nobody can read or check these layouts at a glance, and they are awkward to adjust by hand. The sizes and locations should be written as ordinary decimal pixel values, the way designer code normally looks. The form must look and behave exactly as it does now: no control moves or resizes, and the button enable logic does not change.

Right now the initialization code gives webBrowser1 a size of 0x32b by 0x1d8. The form's ClientSize uses the same pair. IgnoreRecipe sits at 0x1e9, 0x1ab with size 0x61, 0x21, and ModifyRecipe sits at 0x11f, 0x1ab with size 0x69, 0x21. The values themselves are fine. The hex notation is the only problem, because it hides that both buttons share a row and that the browser fills the whole client area. Anyone who wants to nudge a button has to convert in their head first.

I'll convert each literal to its exact decimal value. The browser and ClientSize become 811, 472. IgnoreRecipe goes to 489, 427 with size 97, 33. ModifyRecipe goes to 287, 427 with size 105, 33. Rewriting the layout by hand or with the designer is an alternative, but it could shift pixels. An exact one-to-one conversion keeps the behaviour identical. I leave everything else untouched: names, TabIndex, text, the severity8 check that disables IgnoreRecipe, AutoScaleDimensions of 6F, 12F, and the order controls are added. The other browser form has the same style, with 0x2b0/0x2B0 and 0x1b5/0x1B5 in mixed case, so I convert those to 688, 437 as well, keeping the two files consistent.

The main risk is a wrong conversion, so I double-check each value. For example, 0x32b is 3×256 + 2×16 + 11 = 811. Shared values must stay shared: both buttons keep the same Y and the same height, and the browser size still equals ClientSize. A good check is to open both forms before and after and compare control Bounds and ClientSize, which should match exactly at the default 96 DPI.